The fair-isle doubling logic in FairIsleDoubling inspects one needle too many for each span. The main pass and the two border scans all include the needle at Start + Count, which lies just outside the span. A key there can be counted as part of the span, and it can also index past the end of keylist. Only needles inside the span should be considered.

Three loops in FairIsleDoubling walk keylist over entry.span. The main pass builds formModuleInFairIsle and tracks steering direction and overlap changes. It runs from Start to Start + Count inclusive, and its comment says this is deliberate. The left-border scan starts at Start + Count and walks down to Start. The right-border scan runs upward to Start + Count inclusive. Count is the span's length, so the last needle in the span is at Start + Count - 1. Every loop therefore also reads the neighbouring needle. A non-zero key there gets attributed to this span. If the span ends at the end of keylist, the read is out of range.

I'll make all three loops use the half-open range. The upward loops change to a strict less-than, and the downward loop starts at Start + Count - 1. I'll also rewrite the main comment, since it currently documents the inclusive bound as intended. I keep the scan directions as they are, because the option ordering and collection range depend on them.

Edge cases:
- A zero-Count span now makes all three loops do nothing.
- A span that touches the end of keylist no longer overruns.

Tests should cover:
- A span followed directly by a non-zero key, which must not affect this span's result.
- A span at the very end of keylist.